The reward-video calls in AdsManager still use the ad-type name InsentiveVideo. The ads plug-in's enum now appears to call that type VIDEO. Readiness checks, showing rewarded ads and delivering their result must keep working so players still get their rewards.

Today IsRewardReady asks MyAdsManager whether eMyAdsTypes.InsentiveVideo is available with the "RESERVED" tag. ShowRewardAd stores a single callback, registers OnAdsResult and shows that type with "video_reward". OnAdsResult forwards Success or Skip only when the returned type matches InsentiveVideo, then clears the callback. The enum now probably names the rewarded video type VIDEO. I will check the enum before switching. I will not add an alias or a mapping layer. A plain rename keeps the check, the show call and the result filter on the same member. If they drifted apart, results would be silently dropped.

I will rename all three uses together, because a mismatch in OnAdsResult would leave the callback hanging. The placement strings and the clear-after-one-use behaviour stay as they are. The new AdsManager tests cover banners rather than rewards. A test worth adding would fire OnAdsResult with VIDEO and check that the callback gets Success or Skip exactly once.